When a student edits or deletes one of their answers in the Student area, they land back on the answer Index with no question selected. They should instead return to the answer list of the question they were working on, so they don't lose their place.

Right now the Edit POST action saves the modified T_Answer, and DeleteConfirmed removes it. Both then call RedirectToAction("Index") with no route values. Index probably filters answers by a question id, so without Q_id the student gets an empty or unrelated list. The fix is to pass new { Q_id = t_Answer.Q_id } in both redirects. The Index parameter name needs a check that it really is Q_id.

In DeleteConfirmed the entity is already removed and saved when the redirect is built. Reading Q_id from the in-memory object still works, since SaveChanges doesn't clear its properties. In Edit, Q_id comes from the bound form, so the edit view must post it back, probably as a hidden field. That is worth confirming. A test should edit and then delete an answer and assert the Location header includes that question's Q_id.